The helper routines that Module1 calls to allocate, free and manage vector storage, and to handle module start-up and shutdown, have short names that say nothing: lm, ll, lz, op, qu, nl, nm, rx, ry, sb, sp, ss, te, tf, tg, apy. Anyone reading the allocation paths, the shutdown check or the stored-value handling has to jump into each helper to learn what it does. I want these helpers to have names that describe what they do, everywhere they are called, with no change in behaviour.

Today the wrapper functions in this part of Module1 are already readable: FreeAcBlock, FreeIntVectorBlock, AllocCXYRecords, IsManagedShutdownPending, SetStoredValue and so on. Everything they delegate to has an opaque two- or three-letter name. For example, FreeAcBlock calls ll, and FreeIntVectorBlock calls lm. Every Alloc*Records routine checks _Count against a per-element ceiling, calls nl when it is exceeded, multiplies by the element size (2, 4, 8, 32, and 24 judging by the 240-byte example), and calls nm when the byte count is 4096 or more. The readable wrappers end up hiding meaning behind unreadable callees.

The helpers themselves make the right names plain. nm is documented as the large-block allocator and forwards to @new, so it becomes AllocateLargeBlock. lm is operator delete with a null check, so it becomes FreeBlock. nl throws OverflowException("vector too long"), so it becomes ThrowVectorTooLong. ll, lz, op and qu all forward to FreeVectorStorage for a particular vector type, so they become FreeAcVectorStorage, FreeUintVectorStorage, FreeBfVectorStorage and FreeDoubleVectorStorage. rx returns isInitialized, so it becomes IsModuleInitialized. ry returns needsCexit, so it becomes IsCexitNeeded. sb is the empty default-domain start-up, so it becomes InitializeDefaultDomain. sp runs _initatexit_m and registers the unload handler, so it becomes InitializeThisDomain. ss clears isInitialized after the last domain, so it becomes FinalTeardown. te, tf and tg become AllocStoredValue, GetStoredTarget and FreeStoredValue. apy becomes AssignIntVector.

I could add readable aliases that forward to the old names and leave the old names in place. That keeps two names for each operation and doubles the surface for no gain, because every caller is inside the project. A plain rename of the definitions and all call sites is simpler. It also leaves the bodies alone, so the thresholds, limits and control flow stay exactly as they are.

Calls reach past this file. The helper definitions live elsewhere in Module1: delete forwards to lm, and FreeVectorStorage calls lm on slot 0. The NativeStd IntVector code calls apy in its assignment path and lm in Release. All of these have to move together or the build breaks. Since Module1 is partial, I also need to search the whole project for any remaining bare references to the old identifiers. A name like op or sb is short enough that a text search needs word boundaries to avoid false hits.

There are edge cases to keep intact. FreeAfBlock only frees when ptr is non-null, and FreeBlock still checks null itself, so the double guard stays. IsManagedShutdownPending keeps its exact boolean expression, with only the two calls renamed. The ExitCount == 0 check before freeing the stored value also stays as it is. I am not rewriting any logic here. Anything in these paths that looks questionable belongs in a separate change, so this rename stays reviewable line by line.

Since behaviour should not change, a compile of the whole project is the first check. Beyond that, tests should pin down what the names now claim. Each allocator rejects a count above its ceiling with an OverflowException carrying "vector too long". A byte size of 4096 or more goes through the large-block path, and anything smaller takes the other path. FreeVectorStorage leaves all three slots null. IsManagedShutdownPending gives the same results for the combinations of isInitialized, runningCleanup, needsCexit and startupFlag as before.